In the key-based equality comparer, the local in GetHashCode that holds the extracted key is named `test`, which says nothing about what it holds. Readers have to work out that it is the comparison key. It should be renamed so the hash logic reads clearly, with no change in behaviour.

GetHashCode returns 0 when there is no key extractor, because then only the equality function can tell items apart. Otherwise it calls `_keyExtractor(obj)` and stores the result in a local called `test`. If that value is an `IEnumerable<object>`, it folds the elements' hash codes together with XOR, starting from a boxed 0. If not, it returns 0 for null and the value's own hash otherwise. The name `test` hides that this is the key the comparer works on. I am renaming it to `key` and leaving every branch, the null handling and the aggregate seed exactly as they are. This is part of a wider naming cleanup that also touches names like `_invariantCulture`, `methodName` and `colSpecsString`.

The rename is local to the method, so nothing outside it needs to change. A test only has to confirm that hash codes are unchanged. That means 0 for a null key, the key's own hash for a scalar, and the same XOR result as before for a sequence key.